The product manager tests start the billing connection directly on the test thread, unlike the app, where the activity connects on the UI thread and the store answers only after that call returns. The tests should reproduce the app's ordering so they catch timing bugs the app would hit.

Right now the helper builds a ProductManagerAndroid against the test server, hooks ProductManagerInventoryUpdated to bump a counter, and then calls InitializeInAppBillingServiceConnection with a fresh Android.App.Activity straight from the test thread. That does not match the app, where the activity makes this call on the UI thread. The store's reply then arrives only after the call has returned. On the test thread the reply can come back in a different order, so code that assumes initialization has finished before the first inventory update is probably never exercised.

I will run the call through Android.App.Application.SynchronizationContext with Send rather than Post. Send still blocks until the initialization has run, so the helper returns a manager that is already set up, and any exception surfaces in the test. Post would leave that timing open. The app also keeps its state in static singletons and runs a single main loop per process, so concurrent tests would share that loop and step on each other. Test parallelization has to be turned off for the assembly. A test should check that inventory updates arrive only after InitializeInAppBillingServiceConnection returns, through the updates counter. I still need to check that no test calls the helper from the UI thread itself.